In the egg near-reaction block, the field that holds the configured number of adjacent matches needed to fill the egg is called `hitCount`. It sits right next to `curHitCount`, which is the running count, and it is set from a content key also named `HitCount`. Readers keep mixing up the threshold with the tally, especially in the `==` and `>=` checks and in the gauge setup. Please give the threshold a name that says it is the maximum, and make the class summary and comments match. Behaviour must not change.

Right now the egg block keeps two integers with nearly the same name. `curHitCount` goes up as qualifying adjacent matches land. `hitCount` is the target, defaulting to 3. In `OnSetupByContentInfo` it is read from `info[HitCount]`, clamped with `Mathf.Min(CoolTimeMaxCount, Mathf.Max(1, …))`, and passed to `mgage.Initalize`. The hit handler returns early once `curHitCount >= hitCount`. It takes the target chip and colour only when `curHitCount == this.hitCount`. The coroutine that updates the gauge starts the reactor on that same equality. The logic is fine. The trouble is that `hitCount` reads like "hits so far", which is what `curHitCount` holds, so these comparisons are hard to check at a glance.

My plan is to rename the field to `maxHitCount`. That puts the two names in a clear pair: current and maximum. I'm leaving the content key constant `HitCount` alone. It is how level data addresses the setting, and changing it could break existing content, so the rename stays limited to the private field. I also considered renaming `curHitCount` instead, but it probably appears in more places in the class. Renaming the threshold touches fewer lines and reads naturally against the existing counter. The field is private, so nothing outside the class should need to change. It is still worth searching the project for any reflection or serialization that refers to the old name.

Every use has to move together: the declaration, the setup read and clamp, the gauge initialisation, the `>=` early return, and both `==` checks. The XML summary and the gauge comment that mention `hitCount` also need updating, or they will point to a name that no longer exists. I'll keep each operator exactly as it is. The `>=` guard still ignores matches once the egg is full. The `==` checks still fire only once, on the filling match. The clamp still turns zero or negative settings into 1 and caps the value at `CoolTimeMaxCount`. Nearby classes are getting similar local renames for readability, so this fits that tidy-up.

No new test is really needed, but a regression check should show nothing moved. With a configured count of 3, the gauge should step 1, 2, 3. The colour should come from the third match. The reactor should start at that point, and later adjacent matches should be ignored. A configured 0 should still need one match, and a value above `CoolTimeMaxCount` should still be capped.